Saving and table bookkeeping in the MSI editor are unreliable. If writing or committing fails partway, the open package can stay tied to a half-written file, and saving again is unsafe. Naming the very file that was opened read-only as the save target is refused, even though the user asked to overwrite it. After a save, undo/redo still treats the old state as the baseline. Added tables do not reach the table list, and removing the selected table can leave nothing valid selected. Saves should fail cleanly, keep the user's edits and keep the views consistent.

In `Save`, the read-only branch always throws `MsiOriginalFileIOException` when `IsReadOnlyMode` is set, whether or not the caller passed an explicit `path`. Saving to another file goes through `SwitchTo`, which copies the original to `target`, clears the read-only attribute and opens a transacted handle. After that, `MsiWriter.Write`, `SummaryInformation.Write` and `MsiDatabaseCommit` run, and only the commit's return code is checked. An `MsiException` thrown by the writer or the summary step escapes with `this.database` still pointing at the partly written file. The next save, including `Save(null)`, would then build on that state.

I want a failed write to leave the in-memory changes intact and the package bound to something sane. I will wrap the three write steps in a try/catch. Routing the commit through `MsiPInvoke.Check` makes it fail the same way as the other two steps. In the catch, I reopen `OriginalMsiFilePath` for writing and rethrow as `MsiOriginalFileIOException` with the inner exception attached. Dropping the handle discards the uncommitted transaction, and the edits stay in memory because `AcceptChanges` never ran. I considered keeping the handle and retrying, but the writer's partial output is unknown, so reopening is simpler to reason about. To make the reopen reusable, I am splitting the attribute clearing and `MsiOpenDatabaseW` out of `SwitchTo` into `OpenForWriting`. `SwitchTo` then only copies and calls it. The same helper covers the read-only case: when `path` is non-null, the user has named that file, so I make it writable and reopen it instead of throwing. With `path == null` the refusal stays.

After a successful save, the undo/redo history should treat the saved state as its baseline. So I call `UndoRedoHistory.ReloadZeroIndex()` and copy over `PackageCode`, which may have changed.

On the table side, `OnTableListChanged` is fired neither for updates from the table class nor when a table is added. Listeners live on the UI thread, while loading and comparisons run off it. I am adding an `OnDispatcher` helper that runs the action inline when there is no dispatcher or we already have access, and otherwise queues it with `BeginInvoke`. The add path uses it to raise a list change of type `Add`. Other event raisers, such as `NeedReloadMsi`, the end of a comparison and `OnNeedReopenMsiMst`, will use it too. Removing a table, or loading tables, can leave `SelectedTable` naming a table that no longer exists. `KeepSelectedTable` picks the first remaining table name in current-culture order, or null if there is none. It runs after the load loop and before the removal's state-change events, so listeners see a valid selection. `OnLoadedToEnd` also calls `OnRefreshTables`, so views catch up once background loading ends.

Edge cases: `OpenForWriting` can itself fail on the attribute change, and it raises `MsiOriginalFileIOException`. In the catch path, that would replace the write error, which is acceptable but worth knowing. `BeginInvoke` means subscribers on another thread see the event later, not synchronously. Related changes are needed elsewhere. Rows should return to `NotChanged` when edited back to their original values, and tables to `NotChanged` when no row is changed. Undo operations need rebinding after a reload, and `FindRow` must load its table.

Tests should pin down several things. A save to a missing folder throws `MsiOriginalFileIOException`, and a following `Save(null)` still writes the title change to the original file. Saving to a read-only target behaves as intended. Editing a row's cells back to their originals makes its state `NotChanged` and clears the cells' `Modified` flags.